Users of the OBRACUNI form want to lock a payroll period by double-clicking the first column of its row in the table grid, and to unlock it the same way after confirming a yes/no prompt. Locking stops accidental edits to closed periods, and unlocking has to stay deliberate.

The OBRACUNI grid DGtabela is bound through TABELABindingSource, and each row has a "status" field. A double-click handler on the first column should toggle that field. When the row is open, it sets the status to "Z" without asking. When the row is already "Z", it asks for confirmation, and a yes clears the status to an empty value. Asking only on unlock makes sense because locking is the safe direction and reopening is the risky one. I probably need to persist the change and refresh the grid. Since status may come back as DBNull, comparisons should go through vbmir.Fnc.

A test should open the form through Potrdi and invoke the non-public DGtabela_CellContentDoubleClick by reflection with column 0, row 0. The first call should leave the status as "Z" with no prompt. A second call, wrapped in Potrdi so the dialog is answered yes, should leave the status empty after Fnc. I still need to check that Potrdi answers "yes" to a MessageBox and does not just dismiss it.